The common on/off settings of an autotest (step state, user input, never stop, continue on fail, log in after the operation, and delete pass/fail history) offer "On" and "Off" and default to "Off", capitalised. The autotest file format, and the rest of the autotest code now writing values like the command type as lowercase names, uses lowercase "on" and "off". Because of this mismatch, the values the manager writes and shows for these settings do not match what the file expects. Each setting should offer and default to lowercase "off"/"on", so that files save and reload consistently.

Right now, when the list of common autotest parameters is built, each on/off setting gets a CommandParameter. Its name is CommandParameter.CommandPrefix plus a resource string, and its description comes from a tooltip resource, except for the pass/fail history deletion, whose description is the DeleteHistoryTitle resource. Its DefaultValue is AutotestParameterStateMode.Off.ToString(), its ParameterType is List, its Options hold AutotestParameterStateMode.Off and AutotestParameterStateMode.On in that order, and IsMandatory is true. The same pattern is repeated for step state, user input, never stop, continue on fail, log in after operation and the pass/fail history deletion.

The problem is that the enum's ToString is the text that ends up in the default value, and probably also in what the list shows and what gets written back to the autotest file. With capitalised member names, that text is "Off"/"On". The file format uses lowercase, and the surrounding autotest code is moving the same way: the command element now writes CommandType.command.ToString() as its type attribute instead of an integer. So the enum itself is switching to lowercase members off and on, and every reference here has to follow or it will not compile.

I could instead keep Off/On and lowercase the string where it is written, or attach a description attribute and map through it. I prefer renaming the members. The Options list holds the enum values themselves as objects, and any conversion at write time would have to be remembered in every place that turns an option or default into text: the default value here, the displayed list, and the value written to the file. Letting ToString produce the stored text directly keeps one source of truth and matches how CommandType is already handled. The cost is unidiomatic member casing in C#, which I accept for a serialisation-facing enum.

I need to think about edge cases. Autotest files already saved with "Off"/"On" will probably no longer match if values are parsed or compared case-sensitively. The new reading path that takes the value as stored in the file, used by ParseXValue, still needs a look to see whether it parses case-insensitively. If it does not, I should make it tolerant of the old spelling rather than silently treating "On" as invalid. Any string comparisons elsewhere against "On" or "Off" literals also need checking.

Beyond this file, every other use of AutotestParameterStateMode.Off and .On in the project must be renamed. That probably includes the code that reads these settings back to decide whether to pause, never stop or continue on fail. The option order stays off then on, and the defaults all stay off. The other parts of each parameter stay as they are: name, description, type and mandatory flag.

A test should check three things. First, each of these six parameters has the DefaultValue "off" and exactly the options off then on. Second, a test with these settings written to XML and read back keeps the same values and produces lowercase text in the file. Third, a file containing the old capitalised "On" is still read as on, or is at least rejected with a clear error, depending on what the parsing path turns out to do.